Across the test suite, calls to `Program.Get<T>(owner, "field")` are wrapped in redundant parentheses before a member access, for example `(Program.Get<Text>(modal, "question")).text`. The extra grouping adds noise and makes the assertions harder to read. The tests should read cleanly, with the same behaviour and results as before.

The generic call `Program.Get<T>(...)` already returns a typed value, so member access like `.OnItemRetrieved`, `.UsedItemCount`, `.text` or `.interactable` binds correctly without the surrounding parentheses. The wrapping probably comes from an earlier form where a cast made the grouping necessary. Now it just clutters lines such as the `dropPool` event subscription and the `cursorPool` count check in `ListTests`. Because C# parses member access on an invocation the same way whether grouped or not, removing the parentheses changes nothing at runtime. The `+=` on `OnItemRetrieved` still targets the event on the returned pool.

I am applying the same cleanup to every test class with the pattern (window, helper, video, picker and others) so the style stays consistent, rather than adding a per-type helper. A helper would be a larger change for a purely cosmetic goal. No new test is needed. The existing assertions passing unchanged is the check.